The pre-cleaner cannot handle a .NET COM class registered into the GAC, because such a class has no CodeBase under InprocServer32. When it reaches one, the search for that ProgID quietly stops partway. The CLSID key is then left behind and nothing is logged about why. The cleaner should clean such classes like any other and note the missing CodeBase in the log. The test fixture should cover this case.

Today searchRelevantRegKeys calls ToString directly on each registry value it reads. These are the CurVer default, the CLSID default, the InprocServer32 default, CodeBase and RuntimeVersion. For a GAC-registered mscoree class, CodeBase is absent, so ToString throws. The empty catch then returns whatever keys were already collected, and the class's CLSID key is never added for removal. A CurVer key with no default value also ends the search, so the CLSID is never looked up. I plan to read each value with a null-conditional ToString. A missing CodeBase then leaves asmPath null, and StartsWith is guarded. A missing CurVer default becomes null and is skipped by the existing IsNullOrWhiteSpace check, and the search moves on to the CLSID. The catch should log the exception message prefixed with the ProgID instead of swallowing it. The doc comment needs to say asmPath can be null. Callers that use asmPath probably need a look, and the expected "nema CodeBase." log line presumably comes from one of them.

In the test fixture I add a GacServerClsId and a DSig.PngPlugin ProgID. I seed it with SeedNetServer passing a null assembly file, so that helper has to skip writing CodeBase when given null. The test should pin down three things. The log contains "\t[DSig.PngPlugin]: nema CodeBase.\n". The raw "mscoree.dll" never appears in the log as a path. The GAC class's CLSID key is deleted.